The sign-in tests repeat a lot of test-harness plumbing themselves. One test builds a QR image by hand with ZXing and SkiaSharp. The update-prompt test copies data.json to a temp file, edits it, starts its own MonitorBackend, wires the phone to it and cleans everything up. Other tests reach for the raw server's base URL. This makes the tests long, easy to get wrong and hard to read. I want these tests to lean on the fake back end the phone already owns: its address, its editable data, and a way to produce a QR image from arbitrary text. The tests should then state only what they check.

Today the sign-in tests talk to the fake back end in two ways. Sometimes they use phone.Server.BaseUrl(), which is the hosted server object. Sometimes they use phone.Backend, which already exposes Data and QrImagePath. QrOfOtherTextGivesTheScanError encodes "no es un ambiente" into ZXing pixel data, copies the pixels into an SKBitmap with Marshal.Copy and writes a PNG into the phone's data directory. That is the only reason this file imports SkiaSharp and InteropServices. AppOlderThanTheLatestIsAskedToUpdate goes further. It parses data.json, sets app.latestVersion to "1.1" and writes a temp file. Then it starts a second MonitorBackend on that file, builds a Phone with withServer false and an ApiUrl pointing at it, and stops the server and deletes the files in a finally block.

The root issue is that the Phone's own back end is not quite usable from the tests. Its URL is reached through the server rather than the back end. There is no shared way to render a QR for arbitrary text. Editing the data needs a restart. So I want the back end to carry Url and a static WriteQr(path, text), and the tests to go through phone.Backend throughout. Phone's constructor moves the same way. It starts MonitorBackend with just the qr image path and sets ApiUrl and DemoServer from Backend.Url. AlertsTests' LockAs builds its HttpClient from phone.Backend.Url as well. I could instead keep a spare server per test as the update test does now, but that duplicates setup and leaves temp files behind if cleanup is missed.

The update test is the delicate part. It now sets phone.Backend.Data["app"]["latestVersion"] after the phone has started, instead of writing a file before the server reads it. That only works if the back end reads Data live on each request rather than taking a snapshot at startup. I'm fairly sure it does, since AlertsTests already reads Backend.Data at runtime to look up groups. Still, I need to check that the version endpoint reads from that same object. The edit also has to happen before the "tap t5" step that triggers the version check, and it does.

The QR helper has to produce an image the phone's camera pipeline decodes exactly as before. That means the same QR_CODE format and a size large enough, 300 pixels being what the test uses now, written as PNG. I'll probably move the ZXing/Skia code there more or less as is. Once the QR code moves out and the server's URL is no longer used directly, the SkiaSharp and InteropServices usings drop from SignInTests and the MonitorServer using drops from AlertsTests.

The tests should still pin the same behaviour. The saved Security endpoint equals Backend.Url plus "/security". A QR of foreign text gives the T_EscaneoQR dialog and leaves isSavedConfiguration false. An older app shows T_UpdateVersion and, on retry, opens the browser at Backend.Url plus "/monitorapi/download".